The postcard screen code is hard to read and review. Locals carry meaningless names like num, num2, num3, vector, component, obj and obj2. Arrays are copied into throwaway locals just to loop over them. There are also leftover no-op statements, such as a value assigned twice in a row and fields read into discards. I want the postcard controller and its helper components cleaned up so their intent is obvious at a glance. Stamp placement, stamp depth ordering, sticker sizing, lock state and screen fades must all behave exactly as they do now.

The controller works, but it reads badly. InitHats, SelectHat and the send check each copy hatList or stickerButtons into a local named array before running a foreach. SortStamps computes each stamp's depth from num, num2 and num3, so it is hard to see that the values are a base z, a step of 0.01 and a running order that starts at 1. Both CreateStamp overloads set a vector to Vector3.zero and then overwrite it on the next line. FadeOut and the fade branch of Update alias imgFade2 and imgFade as obj and obj2 just to assign one colour to both. None of this is wrong, but a reader has to decode it every time.

My plan is purely behaviour-preserving: give the locals names that say what they hold, and drop aliases and dead initialisers. The alternative would be to pull shared pieces into helpers. The two CreateStamp overloads are nearly identical, and so are the two fade blocks. I am holding back on that for now. The overloads differ in whether SortStamps runs and in how the touch is handed over. The existing comments around the scroll disable and enable calls describe subtle intent. Merging them risks changing behaviour in a change that should be trivially reviewable.

I need to confirm that each rewrite is exactly equivalent. A foreach over a field evaluates the field once, just as the local copy did, so reassigning the array mid-loop is not a new concern. In SortStamps I am dropping the explicit (float) cast on the order. An int multiplied by a float promotes to float anyway, so baseZ - order * zStep gives the same value. forceZ still gets the same z, and the position is still written back. In the fades, the old code assigned obj2, which is imgFade, first and then obj, which is imgFade2. Writing imgFade first and then imgFade2 keeps that order. In the sticker setup, the rename from num to count keeps the reuse of that variable for btnsPets.Length. The 192 height cap with kept aspect, the rule that only index 5 and up reads a saved lock, and the default of 1 meaning locked all stay untouched. The comment noting that SortStamps immediately replaces the -6 depth should stay next to the assignment it explains.

The same cleanup applies to the neighbouring components. PostcardStamp names its projected touch point vector, which becomes touchPos. PostcardSave reads imageWidth and imageHeight into discards before rendering. These are probably plain fields with no side effects, so removing the reads changes nothing, but I should check they are not properties with getter logic. PostcardSticker assigns maxDiff = 40f twice in a row, and one copy can go.

No public signature changes. CreateStamp, SelectHat, InitHats and the fields other scripts touch, such as forceZ, myCollider, index, img and adLock, keep their names. Callers and any serialized references in scenes and prefabs should be unaffected. Only local variables are renamed.

A test, or a careful manual pass, should pin down that observable results are identical. After several stamps are created and re-sorted, the z values should still be 0 minus 0.01 times their one-based position, with the most recently touched stamp last. A 384x512 sticker sprite should still end up at 144x192. Stickers below index 5 should ignore saved locks, and a missing key at a higher index should still lock. Both fade images should carry the same black colour with alpha equal to fade at every frame.